WildSocialScript still wires up its fight-team events through the older per-event ID holders, casting things like EventID_FightTeaQUEUEUUID.EventID and EventID_CreateFightTeamFinish.EventID to GameEventID. The rest of the fight-team UI, including the team detail and detail-info panels, now subscribes through the project's single global event definition list. Until this script is brought into line, the team-queue, create-team, quit-team and team-info-change-window events are keyed in two different ways across the codebase, and a publisher and a listener can drift apart. The script should subscribe and unsubscribe using the same shared definitions, and its handlers should keep reacting to the same events.

In Start, WildSocialScript subscribes four handlers on the GlobalEventManager singleton. They are HandleFihgtTeamQueueUUIDEvent, HandleCreateFihtTeamFinishEvent, HandleQuitFihtTeamFinishEvent and HandleFightTeamInfoChangeOpenEvent. Each key is a static EventID field on a small holder type, cast to GameEventID. The teardown method unsubscribes the same four pairs. It calls GetInstanceWithoutCreate and checks it for null, so tearing down never recreates a manager that is already gone.

The problem is that event keys come from more than one source. Other scripts are moving to GlobalEventDef values cast to int. For example, UIFightTeamDetail now listens for EVENT_UI_QUIT_FIGHTTEAM, and WildSetDetailScript and the championship scripts make the same kind of switch. If one side raises an event from GlobalEventDef and this script still listens on the old holder IDs, the handler never fires unless the numbers happen to match. Putting everything on one enum removes that risk.

For the mapping, I match each old holder to the GlobalEventDef entry with the same meaning. The queue-UUID holder becomes EVENT_UI_FIGHTTEAM_UUID_QUEUE, and create-finish becomes EVENT_UI_CREATE_FIGHTTEAM. Quit-finish becomes EVENT_UI_QUIT_FIGHTTEAM, which is the same key UIFightTeamDetail now uses, so both listeners hear the same quit notification. The info-change-open holder becomes EVENT_FIGHTTEAMINFO_CHANGEWINDOW_OPEN. I cast to int to use the int-keyed overload, the same way the fight-team detail scripts do. The championship scripts use a double cast through ushort because their old calls used ushort. I could keep the GameEventID cast here as well. But GameEventID is itself one of the things being phased out, as WildBattleOffensiveHpScript's move away from GameEventID.UIEventID shows, so keeping it would defeat the purpose.

The subscribe and unsubscribe keys must match exactly and use the same handler methods, or the delegates stay registered after the object is destroyed. I change both sites together and leave the null-guarded teardown as it is. The handler signatures should already suit the int overload, because the detail scripts pass the same kind of handler through it. I should still confirm that the compiler picks the intended overload. I also need to find every place that raises these four events. Each publisher has to move to the GlobalEventDef values, or this script goes silent. Any other listener still using the old holder classes needs the same treatment. Once nothing refers to the holder types, they can probably be deleted, but I want to check that with a search first.

There is one edge case. If any GlobalEventDef value differs numerically from its old holder ID, a publisher I miss fails quietly instead of failing to build. Searching for the holder class names is the reliable check. The misspelled handler names such as HandleFihgtTeamQueueUUIDEvent stay as they are, because renaming them is unrelated to this work.

A test should open the social panel and raise each of the four events through GlobalEventManager using the GlobalEventDef keys. It should check that the matching handler runs: the queue handler for the UUID queue event, and the create, quit and info-change-window handlers for theirs. It should then destroy the component, raise the events again, and confirm nothing fires. It should also confirm that teardown with no event manager present does not create one.